Several test classes each carry their own copy of the helper that walks a form's controls and the helper that answers the program's next Open or Save file dialog. JoinsTests uses a different, cruder variant of the dialog answerer. These should be shared by all tests, so that one fix applies everywhere and dialog handling behaves the same in every test.

Today CsvAndPasswordTests and EcuTests each define a private AllIn and AnswerFileDialog with identical bodies. JoinsTests has its own AllIn, and ClickWithFile builds a timer inline. That timer looks for any Open or Save button on any visible modal form, then calls First on that button's form for a drop-down ComboBox, which throws if the box is missing. It never disposes itself on success; ClickWithFile disposes it after PerformClick instead. The other copy only acts when a single form has both the box and the button, and disposes the timer before typing. I'll keep that behaviour as the one shared version.

I'll move AllIn and AnswerFileDialog into the UiThread module as public members so every test can reach them. I'll spell out System.Windows.Forms.Timer because the bare name may be ambiguous there; that needs a check. Then I'll delete the three copies, and ClickWithFile will just call AnswerFileDialog before PerformClick. The tests that already pass through these helpers should show that nothing has changed.